When a user is created on the server, through web registration or the MCP `create_user` tool, the desktop copy of that user must carry the same SyncId as the server record. If it gets a different one, later sync cannot match the two records.

Today the test registers "new.hire@acme.test" on the server and checks that the server record has the expected role and org. It then checks only that some user with that email exists on the desktop. A desktop row with a freshly generated SyncId would pass that check. So would an MCP-created user, which the test never exercises. I want both creation paths pinned down, because a mismatched SyncId probably leads to duplicates or missed updates on later syncs.

I'll add a strict equality check between the server user's SyncId and the desktop user's SyncId, using Single so that duplicate rows fail too. Then I'll open an MCP client against rig.Desktop as SyncRig.Owner with the OrganizationAdmin default permissions and call create_user for "tool.hire@acme.test". After that I'll assert the same SyncId equality between the server and desktop records. This only changes the test; if it fails, the creation paths themselves still need a look.